The configuration tool's main form has grown into one very large partial class. Validation, form resets, reading parameters back from the controls, programming units and building the 67-byte file image are all spread through it. That makes it hard to follow and hard to change safely. I want this logic moved into clearer, separate pieces, such as the programming dialog and the operational parameter block. The tool must behave exactly as before: loading, saving and programming SMARTONE units should be unchanged. The current implementations should stay available for comparison while the reorganised code settles.

This file holds a large share of the form's private logic. parameterChecking validates a byte array after shifting the input up by three, so that index n lines up with offset n in a block that has a three-byte header. resetFormParameters goes back to the first tab and then calls resetCOLPage, resetOptionsPage and resetInputPage to put controls back to their defaults. The retrieve*ConfigParameters methods read the controls into the accumulation, motion/COL and operational parameter objects. sendConfigurationParameters builds a myProgrammingInfo and starts programmingThread, and programmingThreadStart shows programmingGeminisForm. switchTab puts a new tab at an old tab's index and then removes the old one. updateFileWriteBuffer lays out the 67-byte image: the 0xAA marker, then the operational, motion and accumulation blocks, then a 24-bit CRC at 64..66.

The reorganisation moves these responsibilities into their own files. The programming dialog gets its own class, which programs each listed unit and records history. The operational block gets a class that documents its 36-byte layout and supplies defaults. The main form's field declarations are also being pulled out of the form file. Fresh definitions of these same methods will therefore live elsewhere in the partial class.

That creates a direct problem. Because geminiConfigToolForm is partial, two private methods with the same name and signature in different files are a compile error. I have two choices: delete the old bodies now, or rename them. I rename each one here with an _old suffix, covering parameterChecking, the four reset methods, the three retrieve methods, sendConfigurationParameters, programmingThreadStart, switchTab and updateFileWriteBuffer. That clears the name clash and keeps the working implementations next to the new ones for side-by-side checking. The bodies stay as they are. Once the new code is trusted they can be deleted. Wrapping them in a conditional-compilation block would also work, but it would hide them from the compiler and from navigation, which defeats the point of keeping them for reference.

The main risk is a call that still resolves to an old body. Every caller now binds by name to the new definitions, so I need to confirm each one exists with a matching signature. That includes the ThreadStart that sendConfigurationParameters hands to programmingThread, the calls from resetFormParameters into the page resets, and the calls into the retrieve methods before saving or programming. Nothing should call the _old versions. An analyzer may flag them as unused private members, and that is acceptable for now.

Several pieces of behaviour must carry over exactly. These are the three-byte shift in the validation, the block offsets and CRC position in the file image, and the "Insert throws when oldTab is absent" behaviour of switchTab. The new defaults matter too. Channel_Interval 0x11, NumTries 3, MinInterval 30, MaxInterval 60, Dither 5 and Interval1 720 have to pass the new parameterChecking, so that a profile saved straight after startup loads back.

Tests should cover several things. A save/load round trip should produce the same 67-byte image as the old updateFileWriteBuffer_old for the same form state. The old and new validation should give the same accept/reject results on boundary values such as MinInterval 24 and 120 and MaxInterval 60 and 240. Freshly initialised defaults should validate. switchTab should keep tab order. Programming should still start the dialog on its own thread and report completion through ProgrammingStatus.